A firmware update that finishes on one MultiDRX session raises FirmwareUpdated on every session object, not only the one that ran the update. Callers with several sessions open get false completion notices. Each session should report only its own firmware updates, as it already does for other events.

Today ComControl_FirmwareUpdateComplete calls _firmwareUpdateEvent with the result cast to CommunicationErrors whenever the COM control fires the event, and it never looks at e.resourceID. The doc comment says so outright: unlike the other handlers, it checks no resource ID. Because every session probably hooks the same shared control, one device finishing an update makes every listener believe its own update finished, with someone else's result code.

The other handlers already filter with IsCurrentSession, so I'll add the same early return on e.resourceID here and rewrite the comment to match. Doing the filtering in each subscriber would spread the same check around. The null check on _firmwareUpdateEvent stays as it is. A test should open two sessions, fire the completion with one session's resource ID, and assert that only that session's FirmwareUpdated fires, carrying the right error code. It should also check that a non-matching ID raises nothing.